Diff results can't be saved to Excel yet. The workbook writer has a way to close a workbook, but nothing to create one, add sheets or write cells. I want to pass a list of named tables (for example the structure lists of a table pair, or data rows) and get one .xlsx file with a sheet per table, in order. Each sheet should have a bold header row unless it is turned off. Numbers should stay real numbers unless the table asks for text. Dates should be readable, binary values should show as hex, and empty values should give empty cells. People need these results in a spreadsheet to review and share them.

Right now `ProjectTarget` only holds state. It has `IsOpen`, a `Sheet` property and a close/dispose path that releases the workbook and file. `CellValue` carries `Text` and `Style`. `SheetWriter` has `row` and `column` counters. Nothing builds any of these or writes through them, so there is no route from a `DataTable` to a worksheet. The fields the new members will use are `filePath`, `headerOption`, `stream`, `writer`, `rowCount`, and `cells` on the sheet writer. They need a look to confirm they are declared in the other part of the partial class with the types I expect.

I want one static entry point, `Export`, taking a path and a sequence of name/table pairs. It should open the target, add a sheet per pair and let `using` close it. That keeps callers like the structure diff, whose lists come out of `TableStructureRows.All` already named, from handling the writer's lifecycle. The instance path stays available, with a constructor, `Open` and `AddSheet`, so a caller can also stream sheets one by one. `Open` uses `FileMode.Create`, so an existing file is replaced rather than appended to or rejected.

Per sheet, `AddSheet` first caps the name at 31 characters, because workbooks refuse longer sheet names. If the paired name is null, `Export` falls back to the table's own `TableName`. A null table still gets a sheet, just empty, so sheet order always matches the input. The header row is written unless `headerOption` is explicitly false, which makes null mean "write it". Column names get `CellStyle.Bold`. Whether values are forced to text comes from the table itself, through the export options stored in `ExtendedProperties` under `DataTableExportExtensions.ExportOptionsKey`. Those options are read as `ColumnOptions`, and `AsText` maps to `CellStyle.FormatAsText`. I prefer this to a parameter on `AddSheet`: the code that builds a table knows whether its numbers are identifiers or quantities, and the export path stays uniform. I'll also need to check that the extension and key exist in `MssqlMerge.Diff.Data.Extensions`.

Value conversion belongs in a `CellValue` constructor, so every cell follows one rule. `DBNull` becomes null, which gives an empty cell. A `DateTime` is formatted as "yyyy-MM-dd HH:mm:ss", or as "yyyy-MM-dd" when the time is exactly midnight, so date-only columns don't show a useless time. A `byte[]` becomes "0x" plus hex with the dashes removed, the way SQL shows binary. Everything else goes through invariant-culture `Convert.ToString`, so output doesn't depend on the machine's locale.

`IsNumber` then decides how `SheetWriter.Write` emits the cell. It returns true for any of the CLR integer and floating types and decimal, and false whenever the style has `FormatAsText`. Numbers go out as doubles, everything else as text. `Write` advances `column` first, so empty cells still take their position. It only records a `Point` in `cells` for cells that actually hold a value. `BeginRow` moves `row` forward and resets `column`. The `SheetWriter` constructor calls `BeginWorksheet` with the name.

A test should export a couple of tables and read the file back with OpenXml. It should check:
- sheet names and order, including a truncated long name and an empty sheet for a null table;
- the header row present by default and absent with the option false;
- a numeric column stored as a number, and as text once the table's options say `AsText`;
- a `DBNull` producing no value;
- midnight and non-midnight dates formatted as described;
- a byte array rendered as hex.